The two print page handlers in frmMain each carry their own copy of the Mono print-unit fix. That fix switches the page to points and scales by 0.72 so the layout, which is measured in hundredths of an inch, comes out right on Mono. Two copies can drift apart, and any further print handler would need a third. I want this setup to live in one place, so every printed page gets the same scaling and a later correction only has to be made once. Output on Mono and on .NET must stay exactly as it is now.

Right now PrintDocument_PrintPage and PrintDocument_PrintPage_Free both start with the same block. It checks Type.GetType("Mono.Runtime"), and if that is present it sets e.Graphics.PageUnit to GraphicsUnit.Point and assigns a Matrix that scales x and y by 0.72F with no offset. Each copy has the same comment saying that Mono places text in points whatever the unit. Nothing is broken today, but the duplication is a maintenance risk. If the factor or the unit ever needs adjusting, both handlers have to change in step, and any other handler that prints with this layout would have to copy the block again.

I'll move the block into a small private helper that takes the Graphics object, and turn the comment into its summary. Each handler then calls it first, before any fonts are created or anything is drawn. I pass the Graphics and not the PrintPageEventArgs, because only the Graphics is used and that keeps the helper usable from any drawing code. The call has to stay at the very top. If any drawing happened before the transform was set, that output would be placed at a different scale.

The behaviour is unchanged. The runtime check, the unit and the matrix values stay the same, and on .NET the helper does nothing, as before. The other print handlers in the class still need a look to see whether they rely on the same fix or ought to. A test can't easily drive a real printer. The checks worth pinning down are that, under Mono, the Graphics ends up with PageUnit Point and a 0.72 scale transform, and that under .NET both are left at their defaults.